While a UnionPay payment result is still unknown, the query routine keeps retrying until it gets an answer. If the customer takes a long time, or the query keeps failing, this can exhaust the stack and crash the till. Even when the unwinding survives, the closing steps can run once per attempt. The error path also re-queries straight away with no pause, which hammers the bank service. Retrying should be able to go on indefinitely without harm, and every retry should wait. Separately, the cancel and refund screens stay open and stuck when bankinfos.ini is missing or incomplete. They should close.

Right now `InovkeQuery` retries by calling itself. When the result is still undetermined, it updates `lblLoading`, sleeps 3000 ms and calls `InovkeQuery(aa, lstradeno)` again, in four branches. When the query fails, it writes `returnmsg` to the ini file, logs it and calls itself again with no sleep at all. `InovkeQuery1` behaves the same way in its "交易异常,转入查询" path, again with no delay. Every retry therefore adds a stack frame. A customer who stays on the payment prompt for a while, or a bank endpoint that keeps erroring, makes the call depth grow without limit.

The recursion causes two problems. The first is an eventual stack overflow, which takes the whole process down in .NET and cannot be caught. The second is that once the innermost call finishes, every outer frame carries on. In the error path that means running `timer1.Enabled = false; Close(); return;` again and again on a form that has already been handled. The missing sleep in the error paths makes this worse, because a persistent failure becomes a tight loop that floods the server and the log.

I want iteration, not recursion. A `while` loop around the body would be the textbook fix, but these methods are long and deeply nested, and the retry points sit inside several layers of if/else. Re-indenting everything would be risky and hard to review. Instead I'll put a label at the very top of each method (`retryQuery`, `retryQuery1`) and replace each self-call with a jump to it. That keeps the semantics of "start over": the ini path is recomputed and `jg` is cleared on every pass, exactly as the recursive call did.

In both error paths I'll add a 3000 ms sleep before jumping, to match the undetermined-result branches. The statements that follow the jump in those paths become unreachable. The compiler will probably warn about that, but it does no harm.

Some edge cases need checking. With a backward jump, locals declared after the label are re-initialised when their initialisers run again. Any state kept in fields, such as the `kk` attempt counter used in the status text, probably keeps accumulating as it did before. I still need to confirm where `kk` lives, so the displayed count stays right. Sleeping on what is probably the UI thread was already the behaviour, and this change extends it to the two error paths as well.

The cancel and refund flows have a separate defect. When `sysid`, `key`, `cancelurl` or `refundurl` is empty, or the ini file is missing, they set `LabelReturnMsg`, disable the timer, log, and return without closing. The form is then left open with nothing driving it. I'll add `Close()` before each of those returns so the caller gets control back. It is still worth checking how the caller reads the outcome after the form closes.

Tests should cover these points. Force a long run of undetermined results and confirm stack depth stays flat and `Close` runs once. Make the query throw repeatedly and confirm there is a roughly 3-second gap between attempts. For the cancel and refund dialogs, blank each config key in turn, and also remove the file, and confirm the dialog closes with the matching message logged.